Several doc comments in the CME schedule class carry internal decision-log tags, such as "D-152" and "D-141", on the Metals schedule, on CoveredThrough and on DailyPauseUntil. Readers of the code cannot resolve these references, and they clutter the summaries that IDE tooltips show. The comments should describe behaviour on their own, with the tags dropped and the wording otherwise left as is. No code behaviour should change. This is part of a wider cleanup of unclear names and references in the codebase.

Three XML summaries in the schedule class end in or contain decision identifiers. The Metals summary reads "Equity without the daily 16:15-16:30 NY pause (precious metals), D-152." CoveredThrough says "pin-forward schedule (D-141)". DailyPauseUntil says "inclusive, D-152." Those identifiers point at a log that someone reading the source or a tooltip has no way to follow. The surrounding text already explains the meaning: metals lack the daily pause, CoveredThrough returns the day before the waiting holiday or today, and a null DailyPauseUntil means the pause never existed. So the tags carry no information the reader can use.

The fix is to delete the tag and its leading comma or parentheses and leave every other word untouched. I could rewrite the summaries more fully, but keeping the sentences otherwise identical keeps the review trivial and avoids changing meaning by accident. I need to watch the punctuation so each summary still ends cleanly, and the Metals line should keep its "(precious metals)" note, because that note is what explains the null pause date. No signatures, initializers or halt tables are touched.

This fits a broader tidy-up. Elsewhere, LevelsService renames the unclear locals current and current2 to asOfBarMs and close, which is the same readability goal. I should probably search the project for other "D-" references in comments and handle them the same way. Nothing executable changes, so no new test is needed. The existing schedule tests should still pass and the build should produce no XML doc warnings.